When the player is hit several times in quick succession, the shake overlay disappears 2 seconds after the first hit instead of staying up. It should remain visible until 2 seconds have passed since the most recent hit, so repeated hits keep the feedback on screen.

Right now RunPlayerOnHit starts the camera shake, activates shakeImage, and calls Invoke("LaterClose", 2.0f) on every hit. Nothing cancels the earlier pending Invokes, so each hit queues its own close. The first one fires 2 seconds after the first hit and hides the overlay, even though later hits just re-enabled it. The overlay ends up flickering off mid-barrage, which is the bug.

The simplest fix is to call CancelInvoke("LaterClose") right before scheduling the new Invoke, which effectively resets the timer on each hit. I prefer that over rewriting it as a coroutine with a stored handle or a timestamp check in Update, because it stays within the existing Invoke pattern and keeps the change to one line. CancelInvoke with a method name only drops LaterClose calls on this component, so other scheduled calls are unaffected. I also update the doc comment to describe the new timing. To test it, hit the player twice about a second apart and confirm the overlay stays visible until roughly 2 seconds after the second hit, not the first.